The edge editor's mouse handlers still gate on EditRegion.DrawType.Normal. EditRegion's draw mode has moved to a shared drawing-mode enum whose idle value is None, and the old nested enum no longer matches that type. The handlers need to compare against the shared idle value, so the file builds and edges stay editable only while no drawing is running.

In EdgeEditor, OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseDrag each return early unless EditRegion.drawType equals EditRegion.DrawType.Normal. EditRegion now compares drawType against NDrawType.None, and so do EdgeUnit, PointUnit and CameraCtr, so drawType is probably the shared NDrawType. Its members are None, Free and Rect, and the header comment calls None the idle state. Normal played that idle role before. The fix is to compare against NDrawType.None in all four handlers. I keep the order of each guard as it is. OnMouseUp still clears dragFlag before the guard and OnMouseDrag still sets it first, so only the draw-state check changes.

I won't add a separate mapping from the old enum, because the other files compare straight against NDrawType.None. Other files that still mention EditRegion.DrawType probably need a look too. A test should pin down two things. With drawType at Free or Rect, enter and down do nothing and drag only sets dragFlag, so there is no highlight, no freeze check and no change to CameraCtr._DragCanvas. With None, highlighting and dragging work as before.